The metadata generator's internals carry misspelled or misleading names. TypeImporter keeps its collection-type set in a field spelled "Collecton", Renamer uses "renamaing" for its groups, and the caller names its TypeImporter instance "knownTypesHolder". These names make the code harder to read and search, so they should be cleaned up with no change in behaviour.

TypeImporter keeps a private HashSet, _knownCollectonTypes. It is created in the constructor, filled when a complex type turns up as an array item, and read by IsKnownCollectionType. The typo is only in the field name, but it shows up at all four places in the file. I'm renaming it to _knownCollectionTypes in each one. The field is private, so nothing outside the class can depend on the old name. The public method IsKnownCollectionType is already spelled correctly and stays as it is. The events and the constructor signature also stay the same.

I'm doing the same cleanup nearby. In Renamer, _renamaingGroups and the constructor parameter become renamingGroups. A caller that passes that argument by name would break, so that probably needs a quick check. In the generator's main flow, the local knownTypesHolder becomes typeImporter, because it describes what the object actually is. All of these are pure renames, so no new test is needed. Building the project and checking that the generated output is unchanged is enough.